The bingo generic tutorial popup is hard to read because many of its local variables have meaningless names: `a`, `a2`, `a3`, `a4`, `flag`, and locals called `gameObject` that sit beside `base.gameObject`. Someone reading the outro sequence, the dim fade-in, the box widget setup, the arrow hiding or the copy of a highlighted button has to trace each one to find out what it is. I want these locals to have names that say what they hold. Behaviour must not change at all: same tutorial flow, timings, callbacks and tap handling.

This class builds a tutorial step in several places using short-lived locals. When the item has a box widget, it instantiates `TutorialWidget` and calls `Init` on its `BingoTutorialWidget`. When `applyDim` is set, it runs a 0.5 second `NodeActionFadeIn`. `OutroTween` builds a 0.25 second fade-out, an invoke that fires `OnPreDestroy`, and an invoke that destroys the object, then wraps them in a `NodeActionSequence`. If `RunAction` returns false, or the item's `FadeOut` is `FadeOut.inactive`, the callbacks run and the object is removed at once. `OnActiveChanged` hides each arrow sprite when the popup is disabled. For a highlighted object that has a `Button`, the code clones it under the popup, sets the clone's sorting layer to "Default", and gives the clone the original's `OnTouched` plus a forwarder to the original's `OnTouchBegan`.

None of this is broken. The problem is that the names hide the intent. In `OutroTween` you have to read each `Create` call to learn that `a2` notifies and `a3` destroys. `flag` says nothing about `RunAction` reporting whether the sequence started, and that fact is what the whole fallback branch depends on. In the highlight method a local named `gameObject` sits next to `base.gameObject.transform`, which invites misreading.

I will rename the locals only: `boxWidget`, `fadeIn`, `fadeOut`, `notifyPreDestroy`, `destroy`, `sequence`, `started`, `sprite` and `copy`. I will not touch fields, method signatures or how the sequence is built. Pulling the duplicated pre-destroy and destroy logic into a helper is tempting, since the sequence and the fallback branch do the same two things. But that changes structure and needs its own review. A pure rename keeps the existing comments accurate and makes review trivial.

Closures need care. The delegates in `OutroTween` capture `this`, not the renamed locals, so their behaviour cannot change. In the highlight method the added handler captures `index` and `this`, and the renamed `copy` is used only outside it. The arrow callback's parameter is local to the lambda. I still need to confirm that no field or property in this class, or in `Popup`, is called `sequence`, `destroy`, `copy`, `started`, `fadeIn` or `fadeOut`. A local with one of those names would shadow it quietly, and I have to be sure nothing nearby depends on the member. `destroy` does not clash with the static `Destroy` because C# names are case-sensitive. Any stray blank line that slips into the delegate while editing is only whitespace and does not affect compilation.

No other file needs changing, because every renamed identifier is method-local and invisible outside its method.

There is no new logic to pin down, so the check is that behaviour stays the same. The class must compile. A tutorial step with a box widget still shows it initialised. A dimmed step still fades in. On close, `OnPreDestroy` fires exactly once and the object is destroyed, both after the fade and on the immediate path when `FadeOut` is inactive. Hiding the popup still deactivates every arrow. Tapping a highlighted button's copy still runs the original's handlers and its touch-began.